The reels' continue-spin method is named with a leading Cyrillic letter that looks like a Latin "C". Typing ContinueSpin normally does not find or call it, which breaks search, autocomplete and new code. It should be callable as plain ContinueSpin everywhere.

In this slot machine, when the scatter extension triggers, the loop walks the remaining reels. It goes backwards from _ReelIndex unless CheckType is CPT_LeftToRight. It calls СontinueSpin on each reel with _SpinTime and ScatterSpinSpeed, and adds ScatterSpinTime / 2 to _SpinTime after each one. The behaviour is fine. The problem is the name: its first character is a Cyrillic С, so anyone typing the Latin spelling gets a missing-member error. The name also does not match a text search.

I'll rename the method on the reel class, which is probably where it is declared, and update every caller in the same pass. Kefa, PharaohsGold2, LuckyLadysCharm and the other machines make the identical call, and any caller I miss stops compiling. I could add a wrapper under the old name, but that would keep the confusing twin names around, so I'll rename outright.

The call arguments, the index direction and the delay steps stay untouched. Calls made by string, such as SendMessage or animation events, would not be caught by the compiler, so they still need a look. To test, I'll confirm that the project builds, that no Cyrillic С is left in identifiers, and that a scatter extension still spins the remaining reels in the same order with the same increasing durations.